Several test classes each carry their own private copy of the same helpers: one that waits for an async callback and one that finds a free loopback port. The server setup in the shared test logic also repeats the port-finding code inline. These copies should live in one shared place so they stay identical and are easy to maintain. The offer-listing theory should be trimmed to its icon-pack case.

This offers test class has a private static `Await<T>`. It starts an operation and, through a `ManualResetEvent`, waits up to 20 seconds for its callback. If no callback comes it fails with "no callback", and otherwise it returns the result. Another test class has an identical `Await` and a `ClosedPort` that opens a `TcpListener` on port 0, reads the port and stops the listener. A third class has its own `ClosedPort`, and `TestLogic`'s server bootstrap repeats that same listener code inline. I plan to make `ClosedPort` and `Await` public statics on `TestLogic` and have the server setup call `ClosedPort()`. Each test class then brings them in with `using static Calvalin.Tests.TestLogic`, so call sites keep their short names. That avoids pushing the classes into a shared base class. `TestLogic` needs `using Xunit` for `Assert`, and the now-unused `System.Net` and `System.Net.Sockets` imports can go from the test files.

In this file I also reduce `OffersOfTheRequestedCategoryAreListed` to the `IconPack` case and drop the `None` and `LicenseAndSync` rows, probably as part of trimming the suite. `Await` must keep its 20-second timeout and failure message exactly, so existing async tests behave the same.